The XA error-mapping paths in the local binding call a `LocalMQ` accessor named `awq` to read the owner's prepared state before they pass it to `JmqiTools.getXAErrorCode`. The name says nothing about what it returns, so anyone reading or changing the XA runnables has to look it up every time. The accessor should have a name that says it exposes the owner's prepared flag. The XA error codes produced must stay exactly as they are today.

In this runnable's `run()`, each failure path ends with the same mapping. That covers a `JmqiException` from the main call, an `UnsatisfiedLinkError`, and a `JmqiException` thrown while leaving the call in `finally`. Each one computes `ResultCode.x` by calling `JmqiTools.getXAErrorCode(LocalMQ.awq(Owner), ex)`. The first argument probably tells the mapping whether the resource manager is in a prepared state, but `awq` gives no hint of that. The surrounding comments in sibling runnables only say the exception becomes an XA code, so the meaning of that argument is invisible at the call site.

I'm renaming the accessor on `LocalMQ` to `accessIsPrepared` and leaving its behaviour alone. I'm not inlining a direct field read into each runnable, because the accessor probably exists so these nested or separate classes can reach owner state, and keeping one entry point keeps that in one place. Adding a second, well-named method beside `awq` would leave two names for the same thing. Nothing else changes: the `Tls.lastException` assignments, trace calls and `finally` handling stay exactly as they are.

Every caller has to move together. That covers the backout, close, start, rollback and similar runnables, including the ones that hold the owner in a field called `LocalMq` or use `this.Owner`. It also covers any other files that still need a look. A build should confirm no `awq` reference survives. A test should show that, for a given owner prepared state and exception, the XA code produced on each of the three failure paths is unchanged.